The class that builds the aquarium test piece, holds its prefab and registered flag, and applies its recipe and hammer entry has the name T102. The name says nothing about what the class does. This makes the Harmony patches, their header comments and the aquarium tests hard to read and search. Anyone reading "T102.aquariumPrefab" has to open the class to learn what it is. Give the class a descriptive name that says it builds the aquarium. Every caller, comment and test should use that name, and behaviour must not change.

Today the static class T102 owns the aquarium state: aquariumPrefab, the registered flag, BuildGeometryAndRegister and ApplyRecipeAndRegisterInHammer. Two separate patch pairs reach into it. One pair uses the ZNetScene-wake geometry hook and the ObjectDB-wake recipe hook written in 4-space style with file header comments. The other pair lives in the ChillFishing namespace and also calls LangPatch.Apply. The test class uses it too: its Built() helper checks and returns T102.aquariumPrefab, and the recipe test calls ApplyRecipeAndRegisterInHammer directly. Why T102 has this name is unclear. It does not describe the class's job, and that is the only thing I want to fix.

I'm choosing a plain rename to AquariumBuilder. I'm not splitting state from behaviour, and I'm not moving the flags into the patches. The guard logic depends on these exact static members. That logic is: skip geometry if the prefab is non-null, skip the recipe if the prefab is null or registered is true, and set registered only after success so a later ObjectDB Awake retries. Restructuring that would risk changing behaviour in a change meant to be cosmetic. The class stays internal static in the ChillFishing namespace with the same member names, so only the type qualifier changes at each use.

Several places have to follow the rename. That means every reference in both patch pairs, and the header comments that mention T102.aquariumPrefab and T102.registered, where I'll rewrap one comment line. In the tests it means Built(), the assertion that the woken scene's prefab is the same object as the static one, and the direct ApplyRecipeAndRegisterInHammer call. I'll search the project for any other T102 mentions. The existing tests already pin the behaviour: one prefab registered as CF_AquariumTest, the skip-panel log line when stone_wall_1x1 is missing, and the missing-Crystal log with the hammer listing only CF_AquariumTest. They should pass unchanged apart from the qualifier.